Long paragraph lines in the printed consent form (Einwilligungserklärung) run past the right page margin, so their last words are cut off. The line-break check underestimates how wide a line really is. Lines should wrap inside the margin so every word of the text appears on paper.

In the word-wrap loop, each candidate line s1 is shortened character by character. After that, TextRenderer.MeasureText measures it in device pixels, and both width and height are divided by 3.92 to get approximate millimetres. The resulting dblTestBreite is compared against the available width. That pixel-to-millimetre estimate comes out too small for the width, so the loop accepts lines that are actually wider than the printable area. The overflow lands on the right edge, which is why words at the end of long lines vanish. Other lines in this method already get their width from TextGroesse with Verdana, intSize, bolFett and bolKursiv, in points given in mm. Using the same helper at both break points makes the wrap test agree with how the line is later drawn.

I keep the height from MeasureText divided by 3.92, since the problem is only with width. I update the comment so it explains that split. A test should print the form and check that words from the ends of long lines are present, such as "Hietzinger", "Datenschutz-Grundverordnung", "KUndendaten/Datenfreigabe;" and "beantragen".